When a new advert is left unposted with only a make or a description filled in, it is still saved as a draft. The stock list then breaks on that draft because it expects a numeric mileage. Drafts should be kept only once a mileage has been entered.

Today OnDestroy saves a draft whenever the advert is new (m_selectedAdvert is null), not posted, and any one of three things is filled in: MakeID above zero, a non-empty Mileage, or a non-empty Description. Per the task, the stock list reads a draft's mileage as a number. So a draft saved with just a make or a description carries an empty mileage, and that is probably what fails when the stock list parses it. The simplest fix is to make a non-empty Mileage the only trigger, leaving the m_posted and m_selectedAdvert checks as they are.

I'm not trying to fill in a default mileage in CollectInformationToSaveAdvert, because that would store a value the user never entered. The cost is that a user who typed only a description loses it when leaving. I'm also not checking here that the mileage is actually numeric; if the input field allows other text, that still needs a look. Tests should cover three cases: an advert with only make and description saves no draft, an advert with a mileage saves one that replaces the one it was opened from, and a posted or existing advert saves nothing.